The field declarations for flush toilet count and per-person evaporation heat loss pass their bounds as named arguments min and max. The Int_NV and String_NV constructors name those parameters MinVal and MaxVal, so the declarations need to match them and compile.

Here QuantityWCs is built as an Int_NV with a lower bound of 1 and an upper bound of 999999. EvaporationHeatPerson is built as a String_NV with bounds of 0 and 99999999. Both pass the bounds as named arguments min: and max:. The constructors in use now call these parameters MinVal and MaxVal, so the old names no longer resolve to any parameter. I rename the arguments and leave the bound values unchanged. Switching to positional arguments would also work, but it would depend on where the bounds fall in each overload's parameter order. Keeping named arguments makes the intent explicit and avoids that risk.

The same rename is needed in the other Building_3D declarations, such as the lighting and process-load fields, and probably anywhere else that still passes min: or max:. I should search the project for leftover uses. The build is the first check. A test should then confirm that QuantityWCs still rejects 0 and accepts 1, and that EvaporationHeatPerson accepts 0.